In the list editor, an attachment filename picked during an earlier edit or add stays attached to the row index. When a new row is added, or another edit begins at the same index, the file field shows the stale name and not the row's stored value. That can attach the wrong file to a claim row. Each new edit should start from the row's own data.

Attachment pickers of type SelectAttachFileForm probably keep the chosen file name in Session. The key is the template's UseField plus the item index. Nothing removes that entry when editing starts. So if I cancel an edit, or finish one and then begin editing a different row at the same index, the control likely reads the old Session value back. Adding a row is the same case: the new row takes the last index, EditIndex = TableSource.Rows.Count - 1, which may match a key left from an earlier row at that position.

I'll clear those keys each time an edit begins, both in the add-row path after EditIndex is set and in the edit-start handler before BindData. I'll load the template with Template_Load, return if it's null, and remove Session[UseField + index] for each attachment field. Clearing only at save time would miss cancelled edits. The read side that falls back to the row value when no Session entry exists still needs a check. A test should show that cancelling an attachment pick, then re-editing or adding a row at that index, shows the stored value.